The queue processor's dependent-row and doc-state code is hard to follow because names don't match what things do. The doc-state check is named after a "blocked attempt" though it reports an index mismatch. The fingerprint dictionary is called "entity states". The resolver is just "Resolve", and the name loader doesn't read like its neighbours. Fingerprints also exist in two near-identical shapes, with a confusing field mapping between them. Please make the naming and the fingerprint shape consistent so the code is easier to maintain. Behaviour must not change: the same rows are skipped, synced and fingerprinted.

Today ProcessDependentRowsAsync takes a dictionary called entityStates, produced by LoadEntityStatesAsync. Each value is a private Fingerprint with Key, CurrentHash and StoredValue. It resolves rows to products through a method named just Resolve and skips rows that IsUnchanged reports against the serving index. At the end it takes the rows that have neither a recorded failure nor a deferral and looks up their fingerprints. It then converts each one into a separate public FingerprintEntry before handing the list to RebuildFingerprintsAsync. That conversion sets FullKey to StoredValue and Fingerprint to CurrentHash, so one concept carries two vocabularies, and "FullKey" holding a stored value is misleading. Separately, GetDocStateBlockedAttemptAsync compares the doc-state guard's index with the serving index with an ordinal string comparison. Its name says nothing about a mismatch, which is what its summary describes.

The cause is naming drift, not a logic fault. I want one type for a fingerprint and names that say what each member loads or checks. I will fold FingerprintEntry into Fingerprint, keeping Key, StoredValue and CurrentHash, and drop the projection step so the filtered list goes straight to RebuildFingerprintsAsync. Fingerprint becomes public because it now sits in the signature that FingerprintEntry used to occupy. FingerprintEntry was public, so something outside this class probably reaches that method or its data. I could instead keep FingerprintEntry and rename its fields, but then the mapping step survives for no gain, and I'd still carry two classes with identical content.

The renames are LoadEntityStatesAsync to LoadFingerprintsAsync, the parameter entityStates to fingerprintsByRow, Resolve to ResolveDependentRowsAsync, FetchNamesByIdsAndKinds to LoadEntityNamesAsync, and GetDocStateBlockedAttemptAsync to GetDocStateMismatchAsync. The last one matches its summary about a doc-state that does not belong to the serving index. LoadEntityNamesAsync now reads like LoadLocalizedPropertiesAsync and LoadStateValuesAsync beside it. The class is partial, so callers of these members in other parts still need updating. That includes whoever calls LoadEntityStatesAsync and passes its result in, and whoever calls the doc-state check.

The care point is RebuildFingerprintsAsync. It currently reads FullKey and Fingerprint from each entry, and it has to switch to StoredValue and CurrentHash. I need to look at exactly which property it used for what, so the persisted key and value don't get swapped or lost. Any other consumer of FingerprintEntry, including tests, needs the same treatment. The null filter on GetFingerprint results and the exclusion of failed or deferred rows stay as they are.

Tests should pin down that nothing observable moved. With unchanged entities, the Skipped count rises and no product sync happens for those rows. With changed entities, the products are synced. Failed and deferred rows get no rebuilt fingerprint. The rebuilt fingerprints carry the same key and current hash as before. A doc-state test should confirm the mismatch check still treats an identical index as matching under ordinal comparison, and a differing one as a mismatch.